During a duel, clicking a card the computer has placed on the board does nothing, while clicking the player's own placed card opens its details panel. Players should be able to inspect the opponent's cards the same way, showing name and level.

In CG_GameManager, when the computer plays a blow it removes the card from computerDeck, builds a card with GOFactory, sets its data and puts it on the board for PLAYER2, but it never registers a touch handler. The player's cards evidently get DisplayCardDetails wired in, since the existing duel test clicks one and sees "Canvas/CardDetails/Name" filled in. So the gap is just that one missing delegate, and the fix is to call SetCardTouchedDelegate(DisplayCardDetails) on the computer's card as well, before it goes onto the board. I'd rather reuse the same handler than add a special path for opponent cards, so both sides show details identically.

For the test, after closing the player's card details I wait for the player's turn again, so the computer has played. Then I scan the nine slots for an occupied one other than the player's slot. I click its position and assert that the details name reads the card's name and level. The deck manager test change probably belongs to other work in this set.